When the registry selects the Custom ruleset, scoring breaks because the custom score matrix has no Perfect grade. A hit that lands in the Great range, such as 40 ms into the 200 ms window, should be judged Great. Its score value should fall between Great and Flawless. A score with no recorded opportunity accuracy should be scored from the judgements it actually has. Today these paths look up a Perfect entry that does not exist, so custom-ruleset play cannot be scored. The scoring should work for any matrix, not only the standard one.

The judgement-based ruleset scales a hit's value between its own grade and the next better one. It does this by reading ScoreMatrix[judgement - 1] directly. That assumes every grade between Flawless and the judged one is in the matrix. The custom matrix has no Perfect, so a Great hit asks the dictionary for Perfect and fails. GetScoreFor has a related problem. When the score's opportunity accuracy is zero, it averages ScoreMatrix[s.Key] across every entry in score.Judgements, even entries that were never hit. Score probably pre-populates every Judgement key, so a zero-count Perfect still triggers the lookup.

For the interpolation, I'll walk upward from judgement - 1 until I reach a grade the matrix contains. With a custom matrix, Great then scales towards Flawless. I'm not using a fixed mapping or a separate custom code path, because the walk handles any gaps. The loop has no lower bound. That is acceptable here because this branch is reached for non-best grades, and Flawless is presumably always present, but I should confirm that. For the averaging, I'll filter to judgements with a nonzero count before expanding them. Entries that were never hit add nothing to the weighted average anyway, so results on the standard matrix do not change. This also avoids touching keys the matrix lacks.

The test helper that builds a ScoreManager needs to accept an optional Registry, so a test can set RulesetRegistery.Ruleset to RulesetType.Custom. When none is passed, it keeps using a new Registry. The test needs usings for the registry enums and for the beatmap types, CommonBeatmap and HitObject.

The test should pin three things. First, ComputeJudgement(40) on the custom ruleset succeeds and returns Great. Second, GetScoreValue(40) lands between ScoreMatrix[Great] and ScoreMatrix[Flawless]. Third, a score with a single hit object, a single Great and MaxCombo 1 scores Math.Ceiling((Great * 0.9 + 0.1) * 1,000,000). That last expectation encodes how accuracy and combo are weighted, so it also checks the fallback averaging. I'll build the score so its opportunity accuracy is zero, which forces the judgement-based fallback path.